The pages still check for a "no user mode" state and alias the GlobalFunctions helper by its bare name. Both have been renamed or moved elsewhere: the enum value is now NotSet and the helper sits in the PhotoSafe namespace. As a result these pages no longer build, and they need to compile again while keeping their behaviour.

This page's constructor only runs InitializeComponent and hooks FolderList_Loaded when App.userMode is not App.UserMode.None. OnNavigatedTo calls NavigationService.GoBack when the mode is None. The file also aliases GlobalFuncs to a bare GlobalFunctions. The App.UserMode member is probably being renamed from None to NotSet, and GlobalFunctions probably now lives in PhotoSafe. That would leave both references unresolved. I'm renaming rather than reintroducing None as a second name, so the enum keeps one clear "unset" value. I'm fully qualifying the alias rather than adding a using, which keeps the GlobalFuncs call sites untouched.

The same guard pair appears in SlideShow, About and other pages, and the alias in some of them, so they all get the same edit. The logic has to stay identical: setup is skipped and the page returns on NotSet, exactly as it did on None. A test should check that navigating to FolderList with the mode unset goes back, and that with a mode set it initialises and loads.